A player's profile does not keep up with what the player does. Choosing a title (or clearing it) leaves the profile seen by the player and their friends out of date. The profile's achievements say nothing about when they were completed. When a friend invite is sent or accepted, the other player gets no readable mail about it. A default guild name and error messages for failed friend requests and failed mail are also missing. The profile should refresh on every title change, and completed achievements should show their date. Invites and acceptances should arrive as clear mails, and failures should give a plain message.

Right now the data gives the player a `profile` counter starting at 0, and its comment says it is bumped when the profile changes. The `set_active_title` command only writes `player.active_title`, either null or the proto found by `title_proto_id`, and leaves `profile` alone. The other changes in this work make `change_name` add 1 to `player.profile`, and the 5200 unlock action now does the same after recording the unlock date in `achievement_dates`. A title change is the one profile change still left out. The client probably decides whether to refetch a profile from that counter, so a new active title would go unseen until something else bumps it.

The fix I want keeps the same shape as those two. I add a second effect to `set_active_title` that adds `LiteralExpression(1L)` to `player.profile`, after the title is set, and note in the profile comment that a name, an achievement or a title bumps it. I could have the client refetch whenever it sends the command. But the counter is server-kept state that friends viewing the profile also depend on. Bumping it where the change happens means every viewer sees the change, not only the client that made it. Clearing the title goes through the same command with a null `title_proto_id`, so it bumps too, and it should. Choosing the title that is already active bumps as well. That only costs a needless refresh and does no harm, so I won't add an equality check.

The rest is text the client needs. Achievement cards now have a `satisfied_date` from `achievement_dates`, so the card needs "Completed on {0}" with a plain "Completed" for when there is no date. It also needs the viewer's own versions, "You completed it on {0}" and "You completed it". Friend invites and acceptances are now delivered through mail. For that I need a subject and a body with the other player's name in `{0}`: "Friend invite" with "{0} would like to be your friend.", and "Friend invite accepted" with "{0} is now your friend.". I'm also adding "Guild {0}" as the default guild name, plus messages for a failed friend request and for mail that could not be sent. I still need to check that these key names match exactly what the client looks up. A missing key probably shows up as the raw key rather than an error.

Beyond this file, the `change_name` bump, the date-keeping in the unlock action and the new `name_` argument to `AchievementValues` all belong to the same work. The town visitor achievement passes "town_visitor" so its `satisfied_date` reads `player.achievement_dates.town_visitor`. The key the unlock writes (`achievement.name`) has to match that name, or the date will never show.

The friends test should cover the whole path. A claims the Guild Hall gift, which unlocks Town visitor, and then invites B. B's mail then reads "A: Friend invite - A would like to be your friend.", and A's mail reads the matching accepted text. A's profile as B sees it shows the Town visitor title, "Completed on" with today's short UTC date, and 10 achievement points. The name test should check that the own profile shows the given name and the achievement date at once. That is only possible if each of those changes bumps the profile.